When a stream is passed in from another AppDomain and the app runs under Mono, the reader gets empty or wrong bytes, and images loaded from such a stream fail. Reading and image loading should work with cross-domain streams just as they do with local ones.

The open method takes any readable, seekable stream, keeps it as MyStream, and later reads it into MyBuffer. If the stream comes from another AppDomain, it is really a transparent proxy. Under Mono, calling Read on that proxy fills only a marshalled copy of the buffer, so the caller's buffer never receives the data. Every read after that sees wrong bytes. Bitmap has the same trouble when it is built from that stream. I can't fix the remoting layer, so the way out is to stop reading through the proxy at all. When RemotingServices.IsTransparentProxy is true, I copy the whole stream once into a MemoryStream and use that copy in its place.

Wrapping Read in a retry loop would not help, because the data is gone every time, so the one-time copy is the right choice. A local stream returns unchanged, and only proxies pay for the copy. I rewind to 0 before CopyTo and then set the copy to the stream's original Position, so callers still start where they expect. The image loader should call the same helper before it builds the Bitmap. Tests should check three things: a stream from another AppDomain reads the correct bytes at its original position, a local stream comes back as the same instance, and an image loads through a proxy.